The assessments JSON serializer context is configured twice: its source-generation options and serializable types are declared in more than one part of the class, and a hand-written `Default` is added on top. The project should build with one clear configuration, and `AssessmentsSerializerContext.Default` should still serialize the support-plan and answer models without indentation.

`AssessmentsSerializerContext` is a partial class. This part repeats `JsonSourceGenerationOptions(WriteIndented = false)` and the `JsonSerializable` attributes for `SupportPlanSummaryServiceModel`, `SupportPlanReviewServiceModel`, `SupportPlanModel`, `OtherPersonModel`, `RecommendedClassificationModel` and `AnswerModel`, which the declaration in AssessmentsSerializerContext.cs also carries. It also defines a static `Default`, built from a copy of `s_defaultOptions`, that claims to "hide" the generated one. But this is the same type, not a derived one, so nothing is hidden. The generator emits its own `Default` into this class, and the two members probably collide. The options attribute probably cannot be applied twice either. Either way, the build breaks.

I keep the single declaration in AssessmentsSerializerContext.cs and strip this part down to its remaining members. I replace the removed code with a comment saying the generated `Default` stands. I could instead keep this part's attributes and drop the other declaration, but the comment points readers to that file, so that is where the configuration belongs. The copied-options idea goes away. The generated `Default` already has WriteIndented false, and it probably gets its own options instance anyway.

Before I finish, I need to confirm that the other declaration lists all six types, `AnswerModel` included. A test should build `Default` and check that it has type info for each of those models. It should also check that serializing one of them produces non-indented JSON.